The scene setup code that wires the action prompt is hard to follow. The prompt is the text shown while a door, lever, switch or elevator waits for the player to act. Today it is created, then looked up again among the roots by name, and nothing says what it is for. A nearby comment also places the bridge lever "beside" the walk, but the lever sits on the walk. The wiring and comments should read plainly, and the built scene should stay exactly the same.

Right now the setup makes the "_UI_Elements" root with a UI_Elements component and sets its ReactUI to the "ReactUI" child of the canvas. The next statement then fetches the same object again with roots.Find on the name "_UI_Elements" and GetComponent<UI_Elements>(), only to hang a "Text" label under ReactUI. That second lookup depends on Root having added the new object to roots. It repeats the name string and hides the fact that both lines touch one object. I'll keep the component from Root in a local called prompt, set prompt.ReactUI, and call Label on it. I'll add a comment saying it is the prompt shown while a door, lever, switch or elevator waits for the player's action.

I could add a helper for building the prompt, but nothing else in the lines I'm changing would use it, so a local variable is enough. The LeverBridge comment only needs "beside" changed to "on". The lever is placed as a child of the part at (0, 0, 4), which is on the walk, not off to the side. Both edits should leave the scene unchanged. A check should confirm that "_UI_Elements" still has ReactUI pointing at the canvas's ReactUI child, and that a "Text" label still sits beneath it.